When a line contains link tokens whose display text repeats or overlaps an earlier link, for example two tokens with the same text or one link's text inside another's, building the link label fails. A token whose display text and URL are both blank causes trouble too. Such lines should still show. Text that is already linked keeps its first link, and matching plain text elsewhere on the line still gets linked.

Right now, after a token is replaced by its display text, the loop finds every occurrence of `display` in `ll.Text` and adds a link for each one with `ll.Links.Add`. Nothing checks whether that range is already linked. A second token with the same text, or text that sits inside an earlier link, makes the label add overlapping link ranges, which LinkLabel probably rejects by throwing. The loop is also a do-while, so it calls `Add` once before checking for -1. If `display` ends up empty because the URL is blank, `IndexOf` of an empty string matches at every position. A zero-length link gets added and the search walks off the end of the text.

I'll keep the intended behaviour: every unlinked occurrence, including plain text before the token, links to the URL. I'll add a helper, `IsLinked`, that tests the candidate range against the existing `ll.Links` using a half-open overlap test, and skip any overlapping range instead of removing or replacing earlier links. That way the first link wins. The loop becomes a plain while, and an empty `display` starts at -1, so it adds nothing. The search still advances by one, so later occurrences that don't overlap are still linked. Tests should cover duplicate display text, a display that is a substring of an earlier link, a blank display and URL, and plain text before a token still being linked.